The notebook page selector hardcodes a three-page limit in two places. These are the clamp on the requested page and the "more pages" check. The limit should come from the notebook UI's shared setting so the selector and the UI can't disagree about how many pages exist.

Right now `CuadernoSelector` clamps `pagina` with `Mathf.Clamp(pagina, 1, 3)`. After the records come back, it cuts `hayMas` off with `pagina < 3`. The page size already comes from `CuadernoUI.PorPagina`, but the page ceiling is a literal 3 repeated twice. If anyone changes the number of pages the notebook supports, the selector keeps requesting and offering pages up to 3. That would be out of step with the UI. I'll point both spots at a `CuadernoUI.PaginasMax` value beside `PorPagina`. That keeps the page size and the page count in the same place. If that member doesn't exist yet, it has to be added to `CuadernoUI`, probably set to 3 so behaviour is unchanged.

The edge cases stay the same. Page 0 still becomes 1. Anything above the max becomes the max. On the last page, `hayMas` is false even when the server returns a full page. A test should pin down exactly those three cases against `PaginasMax`. The comments that still say 3 should eventually read in terms of the constant.